When saving a payment fails partway through, say while writing its records after the payment header is already in, the service cleans up only the accounting voucher it created. The payment header row, and any cheque/note header, stay in the database as orphans. The caller probably isn't clearly told that the save failed either. A failed payment should be refused with the insert-error code, and everything it managed to write should be removed so that no half-saved payment is left behind.

In the insert path of the payment service, the catch block has a comment saying a failed insert must be rolled back. It does that only for the voucher: if `muhasebeFisi?.ORT_FISBASLIK?.ID > 0` it calls `MuhasebeService.DeleteByID`. Nothing removes `M.ICE_ODEMEBASLIK` once it has an ID, or `M.cekSenetDetail?.ICE_CSVBASLIK`. The block also appears not to rethrow, so the failure is probably swallowed and the flow carries on as if the save worked. I'll keep the cleanup where it is, in the same catch. Each delete stays guarded by an ID greater than zero, so that a header never inserted is not touched, and the cheque detail stays null-conditional because ordinary payments have none. Then I'll `throw;` so the original exception keeps its stack and whatever maps it to an error code still sees it. I still need to check that the outer handling turns it into `basariliKayit_InsertHatasi`.

The test should pin down both sides. The plan and voucher lookups return valid data, then the second payment-header answer is a `ServiceJobTests.Bozuk` object so that the later write fails. `AddOdeme` must be refused with `basariliKayit_InsertHatasi`. The recorded DELETE commands must include one on `ORT_FISBASLIK` ending in `= 101` and one on `ICE_ODEMEBASLIK` ending in `= 104`.